The input-routing test is flaky. It compares the recorder's whole log against an exact list of keyboard and mouse events. A timer tick can fire in the middle of the sequence and add "Draw" or "Update" entries, so the test fails for reasons that have nothing to do with input handling. It should check only the input events.

Right now the test raises key and mouse events on the surface. It then asserts that recorder.Log equals, exactly, the sequence of KeyDown A, KeyUp A, KeyDown B, Mouse Left 5,6, Passive 7,8 and Motion 9,10. The recorder probably also logs draw and update callbacks. If the form's timer ticks while the events are being raised, those entries land in the middle of the sequence and the exact comparison fails. How often that happens depends on timing, not on whether input is routed correctly.

I don't want to stop or slow the timer, since that would change what the rest of the test exercises. Instead I filter the log with FindAll and drop entries that start with "Draw" or "Update" before comparing. The expected array stays exactly as it is, so order and content of the input events are still checked strictly. I'll add a comment that explains the filter. One thing to watch: the prefix filter is safe only as long as no input entry starts with either word, which holds for the current expected entries.